The cross-layout infinite list class is hard to follow because its local names describe types or states that aren't true. "nullItem" holds a real, free view. "targetDict" is really the set of rects visible in the mask. "v2Pos" only tells you it is a Vector2, and "di" says nothing. There are also casts that add nothing. I'd like this code read cleanly, with names that say what each value means, so future fixes to scrolling and recycling are less error-prone. Scrolling, jumping, tweening and item recycling must behave exactly as they do now.

The list builds mRendererCount views from RenderGo and binds each one to a DynamicRect. On every render pass it finds which rects overlap mRectMask, frees views whose rect has left that set, and binds free views to newly visible rects before calling luaSetDataFunction. The jump helpers compute a row, build a target anchoredPosition that keeps the current x, and then either set it directly or tween towards it in TweenMoveToPos. The logic is fine. The names are what get in the way.

In the render pass, the value returned by GetNullDynmicItem is called nullItem. It is never null: it is a view with no rect bound, about to be given one. Someone reading quickly could take that for a null check gone wrong, so I'll call it freeItem. The dictionary of rects that overlap the mask is called targetDict, which sounds like the jump target. It actually holds the rects in view, so viewRects fits better and reads naturally next to the release loop's ContainsKey check. In both jump paths and in the coroutine's parameter, v2Pos is really the destination, so it becomes targetPos. In the setup loop, di becomes item, which matches the item locals used elsewhere in the file.

Two small cleanups go with this. The "as GameObject" after Instantiate only makes sense if RenderGo is declared as a plain Object. I'm assuming it is a GameObject, which makes the generic overload return GameObject already, but I'll confirm the field's declared type before removing the cast. In _SetListRenderSize, casting both operands to float is redundant, because one float operand already forces float division before CeilToInt. Dropping the second cast leaves the rounding the same, and it matches how the jump code already writes that expression.

I'm deliberately not going further. GetDynmicItem and GetNullDynmicItem are misspelled, but renaming them touches the method signatures, and other code may reference them, so that needs a separate look. Public members and anything that Lua reaches by name also stay untouched. Everything I'm renaming is a local variable or a parameter of a private coroutine, so nothing outside this method bodies can depend on those names. Lua receives the view object itself, not the name of the variable that held it.

The risk to check is name collisions. The new item local sits inside the setup loop's body, and I need to confirm nothing else in that method already declares item. In the render pass, the release loop declares its own item inside the for body, and freeItem lives in a separate foreach, so they don't clash. The rename in TweenMoveToPos has to cover the parameter, the final assignment and the Lerp together. Leaving one out would fail to compile rather than slip through silently.

Because behaviour must be identical, a test should pin down the observable results rather than the names. The container height for counts that divide evenly and unevenly by ColumnCount should be unchanged. A direct jump should place anchoredPosition at row times GetBlockSizeY with x kept. A tweened jump should end exactly on the target, and starting a second tween should still stop the first. After scrolling, each visible index should be bound to exactly one view, and luaSetDataFunction should fire only for newly visible indices.